The tutorial tests only ask whether some tutorial window is open, so they cannot tell one prompt from the next. A test can touch the wrong window or move on too soon, and the prompts after the tutorial battle have no test at all. A new user who takes the tutorial should be led from the home screen to a sortie, and a test should pin down every step of that. The continue test still ends in a leftover debug assertion that always fails. Popup buttons are pressed before the popup can take taps, so those tests are flaky.

Today the tutorial battle test relies on one check: whether BCR_TutorialWindowManager reports any tutorial as open. It waits for "a tutorial", acts until "no tutorial" shows, and repeats. If the next window opens quickly, or a touch lands while a window is still showing, the test cannot tell which prompt it is looking at. The weapon switch step is weaker still. It closes the loadout prompt, touches the weapon panel once more, and then only waits for equip index 2. If that single touch is lost, the test hangs.

The fix I want is to name the prompt. The manager keeps the instantiated window in a private m_prefab, and its GameObject name has the form "Tutorial_<id>(Clone)". So a check that the window is open and that this name matches a given id tells exactly which prompt is up: INGAME_SHOT, INGAME_MOVE, INGAME_RELOAD, INGAME_CHANGE_LOADOUT. I could compare against text inside the window, but the prefab name is simpler and stable. For the weapon switch I would rather keep touching until the index reaches 2 than trust one touch.

The out-game prompts need one more signal. Those windows point at a real button, and that button is probably locked until the window's wait ends. The private flag m_wait on the manager looks like that signal, so I read it through reflection as "ready". From these pieces I can build a helper for one step of the lead: wait for the named prompt and for ready, then tap the button it points at. The tap should happen once, the way a person taps, so I retry only while the game reports the tap as "blocked". After that the helper waits for the next named prompt. Tapping blindly in a loop could press a button twice and skip a step.

The new test builds a fresh user. On the server store it marks stage 10 as cleared and sets progress to 10, which puts the user past the tutorial battle. It then answers yes to the tutorial and follows the prompts from SINGLE_BATTLE_TAP through SINGLE_BATTLE_SELECT, BATTLE_MISSION_CHECK and SINGLE_BATTLE_HELPER. The two marshaling prompts, cost and ticket, point at no button, so a plain touch of the screen moves them on. At SINGLE_BATTLE_SORTIE, once it is ready, the test presses the marshaling button until the Battle scene is left. It must check both sides: the client counts OutgameStart as cleared, and the server user's tutorial_state equals OutgameStart. One risk is the mission button spec, whose object name is spelled "missoinButton". I have to use the name exactly as the object has it.

Popups have the same timing problem. Play.Press on the gold enemy and continue window buttons can land while the popup is still opening. A helper should wait until the popup of that type is shown and the tap returns "tapped", and the condition to wait for becomes a separate step. For EndGoldEnemy I stop waiting for the popup to close and wait on the server's sbGoldKills reaching 0 instead, which is what the test cares about.

The continue test currently finds "Button2", dumps camera and collider state, and ends in Assert.True(false, ...). That is debug residue and has to go, and the two agree buttons move to the new popup helper. Other test classes are getting similar settle-before-tap changes, but this file needs nothing from them.